This deposits controller file imports several namespaces it never uses: the accounts controllers, the deposits forms and the shared resources. The same leftover imports appear across many client files. They clutter the code, raise analyzer warnings and suggest dependencies that do not exist, so they should go.

This file in NORDABEX.UMS.Client.Controllers.Deposits pulls in NORDABEX.UMS.Client.Controllers.Accounts, NORDABEX.UMS.Client.Forms.Deposits and NORDABEX.UMS.Resources. As far as I can tell, nothing in the body resolves through them. The Services, Utils, ViewModels.Deposits, FWK.UI.Controllers, FWK.UI.Views, Interfaces, System and System.Linq imports look like the ones the controller really relies on, so I keep those. The stale ones probably date from when the controller opened forms directly or read resource strings.

This is part of a wider sweep across the client that drops unused imports only and changes no behaviour. I could fully qualify a type instead, but nothing needs qualifying. The risk is a type or extension method that is still resolved through one of these namespaces. Extension methods are the easy ones to miss. So the check is that the project builds cleanly with no new errors, and that the unused-using warnings for this file are gone. No runtime test is needed.